The toolbar's button type enumeration now uses new names. For example, the info button is now called Information_button. The DAD selection form still refers to the info button by its old name, INFO, so it no longer compiles. It needs to reference the current name so its info button keeps working.

The DAD selection form uses the info button in two places. The click handler matches iButtonLocation against DI5_ToolBar.clsButton.ButtonTypes.INFO and then builds a path from gsDADFilePath and mSelectedAVL. SetToolBar enables that same button and then calls diMet_LoadToolBarButtons. Across the other forms, the old info spellings (INFO, Info, TbInfo, Information) are all being replaced by the single member Information_button. So this form has to be switched too, or it breaks. I could keep the old names alive as enum aliases, but the other forms are moving to the new names directly, so I'll do the same here and avoid two spellings for one button.

Nothing else about the behaviour changes. The Option Strict Off check, where an empty selection shows no info, stays as it is. I should search the project for any other remaining INFO references. A build, plus clicking Info with and without a selection, is the useful check.